The enum that holds a font-style value (Normal, Italic, Oblique, NotSet, Inherit) is called `Spacing`. That name has nothing to do with what it stores, so anyone reading `FontStyle`, the CSS conversion helpers or the tests is misled about what the value means. The enum should carry a name that plainly marks it as the CSS font-style, sitting alongside `CssFontWeight` and `CssTextDecoration`. Behaviour must not change.

The `FontStyle` property in this style class is typed as `Spacing`. It falls back to `Spacing.Normal` when nothing is set and inheritance does not apply. The font-building code compares against `Spacing.Italic` to add `System.Drawing.FontStyle.Italic`. The explicit `IStyleBase.Alignment` member also exposes `Spacing`. Its siblings are already named `CssFontWeight` and `CssTextDecoration`, so the odd one out is clearly this enum. I'll rename it to `CssFontStyle` and keep its values and order unchanged (Normal = 0, Italic = 1, and so on). That matters because the other style class casts `modData.Index` straight to the enum, so the numeric values have to stay the same.

I'll rename rather than add a second enum with a conversion layer, because the type is internal and every use of it belongs to us. A rename also avoids two names for the same concept. The `IStyleBase.Alignment` member keeps its name, since callers use it; only its type changes. Everything that touches the enum has to move together or the build breaks:
- the interface declaration
- both style classes
- `CssConverter.FromFontStyle` and `ToFontStyle`, plus the font-diff code that sets `rule.Alignment`
- the default style setup for Normal and the heading styles
- the italic getter/setter wrapper in the reports code
- the existing test asserting `Alignment` equals Italic

The test needs no new logic. It should keep confirming that an italic style round-trips through `Alignment`, which shows the rename changed no behaviour.